The generated wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the native exception slot by reference. The interop binding they build against probably declares that last parameter as an out parameter, so these call sites no longer compile and the wrappers cannot be built. MotionAction is one of them, along with BsonArray, NetDropData, DropSendData, PkzipClassic, Lockable and others. Every wrapper should compile against the binding again and behave as before: native calls still run, and native exceptions still come back as managed exceptions.

In MotionAction, every wrapper follows one pattern. The MotionType getter, PreProcess, ApplyMotion, Play and the constructor each start by setting an IntPtr named intPtr to default. Each then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, and a null argument array. Finally each passes intPtr by ref and hands it to Il2CppException.RaiseExceptionIfNecessary. The getter also unboxes the returned object as EnumMotionId. The native side writes any exception into that slot. Nothing ever reads a value going into the slot, so it is an output only.

The mismatch is in the modifier at the call site. If the binding declares the exception parameter as out, C# rejects ref at the call and every wrapper fails to compile. The parameter was already used as an output in practice, so the fix is to pass it with out. That changes nothing at runtime, because both modifiers pass the same address to the native function.

I am not changing the binding back to ref, and I am not adding a ref-taking overload. Either would mean every caller depends on a signature the interop library no longer offers. Either would also blur the fact that the slot is output-only. I am also not restructuring the wrappers, for example by folding the invoke and the raise into a helper. That would touch every generated method for no gain, while the one-word change keeps each body the same apart from the modifier. I am leaving the intPtr = default(IntPtr) initialisers in place. With out they are redundant but harmless, and removing them would add churn without changing behaviour.

The same edit has to go everywhere il2cpp_runtime_invoke is called. That covers the BsonArray nested class constructor and its lambda-backed RawValues helper. It covers the BsonArray virtual getters, which resolve the target through il2cpp_object_get_virtual_method first. It also covers the NetDropData, DropSendData and PkzipClassic constructors, the static PkzipClassic.GenerateKeys call that passes IntPtr.Zero as the instance, and Lockable's Lock and Release, where the slot variable is named zero rather than intPtr. Other files probably need the same fix, so I will search the whole project for remaining ref uses on this call rather than trusting a file list. Whether the argument array is a null cast to void**, a plain null or a stackalloc buffer makes no difference here.

In every case I need to confirm that RaiseExceptionIfNecessary still runs on the same variable straight after the invoke. The comments already say why the order matters: a return pointer cannot be trusted after a native exception, so the check must come before any unboxing or use of the result. The MotionType getter's unbox of the result into EnumMotionId must still follow that check. Changing only the modifier keeps that order.

The main test is that the project builds with no ref argument left on il2cpp_runtime_invoke. Beyond that, a test should check that a wrapper calling a native method that throws, such as a constructor, still raises a managed exception. It should also check that a normal call, such as reading MotionType or the BsonArray Count, still returns the unboxed value. That would show the exception slot is still wired through correctly.